In the AdvertisementManager interstitial logic, each ad-showing branch (AdMob loaded versus the StartApp fallback) resets CounterForInterstitial to 1 separately, in two places. The reset is meant to happen no matter which network runs, so the next Loja or Festival visit behaves the same. Having it duplicated makes that easy to break when one branch is edited. The reset should clearly apply once, after either branch, with unchanged behaviour.

Right now both blocks that show interstitials have the same shape. If AdmobVNTIS_Interstitial._isAdLoaded() is true, it calls _showInterstitialImmediately. Otherwise it goes through the StartApp loadAd/showAd/loadAd sequence. Each branch ends with its own CounterForInterstitial = 1. In the first block, a comment inside the AdMob branch already says "Either path resets the counter", which shows the intent is unconditional. In the second block, Loja._openItem = true is already set after the if/else with a note that it applies whichever network ran. So moving the counter reset to sit beside it fits the pattern already there.

I'm lifting the assignment out of both branches and placing it once after each if/else. I'm also moving the comment so it sits above the single reset. Nothing in between reads the counter, so the order doesn't change behaviour. A smaller option would be to keep the duplicates and only fix the comment, but that keeps the risk of the branches drifting apart. A test should check that the counter is 1 after each block on both the AdMob-loaded and fallback paths.